The persistent broadcasting sync has two problems. The periodic full sync with the database runs on a thread-pool timer, and when a read fails (database down, query error) the exception escapes the timer callback, which can take the whole process down. The sync timer is also stored in the same field as the message-expiry tracking, so the two timers share one slot. A failed sync should be logged and retried on the next tick, and each timer should have its own field. A missing "PersistentBroadcasting.Enabled" setting should read as "not enabled" rather than throw.

When the first receive request comes in and PersistentBroadcastingSyncFrequencyMinutes is positive, the code creates a System.Threading.Timer that calls SyncBroadcastMessages right away and then every frequency × 60000 milliseconds. It passes the request's NetworkAccessToken as the timer state. That timer goes into _MessageTracker, the field for the expiry tracking, whose job is to expire messages the server does not pick up for a long time. So one field holds two unrelated timers, and whichever is assigned last replaces the other's reference. I want a separate shared field, _SyncTimer, for the sync timer. The expiry timer stays where it is, and a short comment on the new field says they are kept apart.

The more serious problem is error handling. SyncBroadcastMessages builds an execution context, runs the query and merges the result under _MessageLock. Nothing around the timer call catches exceptions. An unhandled exception on a thread-pool timer callback ends the process in .NET. A passing database outage should not do that, because the timer fires again on its own. I plan to add a small shared wrapper, SyncBroadcastMessagesOnTimer. It takes the INetworkAccessToken, calls SyncBroadcastMessages inside a Try, and logs any exception through DiagnosticsLogging.Error under the Database category with a short message. The timer callback becomes a lambda that casts the state object to INetworkAccessToken and calls the wrapper.

I am choosing not to put the Try inside SyncBroadcastMessages itself. That method probably has other callers, such as an incremental sync that passes FullSync = False, and those callers may rely on seeing the failure. Only the timer path has nobody to report to, so the catch belongs at that boundary. Catching everything is broad, but on that path the choice is between logging and crashing.

The settings check has a similar fragility. PersistentBroadcastingSyncFrequencyMinutes calls GetValue("PersistentBroadcasting.Enabled").ToLower. If the key is absent and GetValue returns Nothing, which I still need to confirm, that throws a NullReferenceException from a property getter. A case-insensitive String.Equals against "true" treats a null value as false and matches "True" or "TRUE" just as ToLower did. The later CInt on SyncFrequencyMinutes is already inside a Try, so I leave it alone.

Two query calls also need adjusting. Both places that run a QueryRequest pass Nothing as its second argument, and I switch them to the single-argument constructor. The incremental filter on BROADCAST_MESSAGE_ID uses QueryOperatorType.MoreThan, and I change it to GreaterThan. Both edits probably follow the current shape of the CALNENIX.SqlObjects API. I need to check the library to confirm the single-argument QueryRequest behaves like passing Nothing, and that GreaterThan is still a strict ">". If it were ">=", the last message already seen would be fetched again on every incremental sync.

A test should show that when the sync throws, for example because building the execution context fails, the timer callback returns normally, an error is logged, and the next tick tries again. Another should check that starting the sync leaves the expiry tracker untouched, so both timers exist at once. For the setting, I want cases where the Enabled key is missing and where it is "TRUE", giving disabled and enabled. It is also worth checking that an incremental sync with a known last message id returns only messages with larger ids.